The FX barrier option classes do not agree on how they name their barrier kind or their security type. The European down-and-out put uses a "DownOut" barrier kind. Sibling classes use "OUT", "Out", "DownOutCall" or "BAR_EURO_OUT" for the same knock-out behaviour. Security type names also mix several naming styles.

I want one knock-out barrier kind, and security type names that follow one consistent FX option scheme across these classes. Code that reads or compares the barrier kind should not need to know which class it is dealing with. The put class should also be open to being extended from other source files.

Today `FXOptionEuropeanPutBarrierDownOut` sets `m_securityType` to `SecurityType.PUT_EUROPEAN_BARRIER_DOWN_OUT` and `m_lowerBarrierType` to `BarrierKnockInOutEnum.DownOut` in three places: the default constructor, the data-feed constructor and the copy constructor. It also forces `m_lowerBarrierType` back to `DownOut` after loading, so the stored state never decides the kind. The sibling barrier classes do the same thing under other names. The window put uses `OUT`. The double-out put uses `Out`. The call down-out uses `DownOutCall`. The double-out call uses `BAR_EURO_OUT`. These are all the same knock-out concept spelled differently, and the security type names are just as mixed.

I'm moving every one of these classes to a single `BarrierKnockInOutEnum.KnockOut`. The direction of the barrier is already carried by which field holds it (lower or upper) and by the class itself. Encoding "down" or "call" in the kind only duplicates that and invites mismatches. For the security type, this class uses `FX_OPTION_EUROPEAN_PUT_DOWN_OUT`, matching the `FX_OPTION_...` pattern its siblings move to. I am not adding a separate kind per class. That is what produced the drift in the first place.

The assignment appears in four spots in this class: the three constructors and the post-load reset. All four have to change together. If they don't, a copied or loaded instance could carry a different kind from a freshly constructed one. Because the post-load reset overwrites the barrier kind, stored data holding an old kind value is harmless here. Whether a persisted `m_securityType` value still maps correctly after the renames needs a look. So does any switch or lookup elsewhere that still names the old enum members.

I'm also making the class and its nested `AnalysisState` partial, probably so companion declarations in other source files can add members without touching this one. The siblings get the same treatment.

A test should construct the class through each of the three constructors, and also by loading a saved instance. In every case it should assert that the security type is the new put down-out value and the lower barrier kind is `KnockOut`. The same checks are worth repeating for the window, double-out and call variants.